The battle database helper no longer fits the rest of the battle code. Its action-description function refers to the unit type by an unclear name that differs from the one other battle scripts use. Its import of MLConstantEnum does not bring that type's members into scope either. The file should build against the shared unit type and constants again, without any change in behaviour.

Get_BattleActionDescription takes a Battle2AI unit under an unreadable type name, and the same name is used for the target it looks up through Battle2Util.GetUnitData. The other battle scripts, such as the target control and the sequence player, are moving to Battle2AI.BattleUnit, so this file has to use that type too. Otherwise neither the parameter nor the local will match what GetUnitData returns. MLConstantEnum is probably a type holding constants, not a namespace, so a plain using cannot import it. I'll make it a using static so its members are in scope without being qualified.

This is only a type and import fix, so the logic stays as it is. Null units, player units and enemies without m_monsterData still return null. For enemies, the first target_players entry still supplies the target's name. I still need to search the project for any other uses of the old unit name and for code that reads MLConstantEnum members unqualified. A check should confirm the file compiles, and that the description for an enemy with a target pattern still begins with that target's name.